The Excel question checkers no longer build against the shared `Common` helpers, which now take the document (and, for `Common.Open`, the error list) by reference. Every checker should compile and grade as before: open errors collected, answer workbook opened only after the user workbook.

This checker calls `Common.OpenDoc(user_file_path, user_file, out user_doc)` and then `OpenDoc` again for `answer_doc` only when `user_doc` is non-null. Each returned string goes into `openDocErrors`. The helper's parameter is probably changing from `out` to `ref`. That may be because a method that yields its errors as a sequence cannot use `out` cleanly. Whatever the reason, every call site has to follow. The fix is a keyword change at each call: pass `ref user_doc` and `ref answer_doc`. The null checks and the error collection stay as they are.

With `ref`, the argument must be definitely assigned before the call. `user_doc` and `answer_doc` look like fields, which default to null, so that should hold here. Any checker that declares them as locals would need an explicit null initialiser. The same edit has to be made in every question class, including the ones that call `Common.Open` with `openDocErrors`. A stale `using Excel.OpenXmlHelper` is probably worth a look too. A test should check that a missing user file gives the open errors with Score 0 and never opens the answer file.